Calling RemoveChild on the effects container throws if any of its sprite, text or mesh lists still holds an entry whose object has already been destroyed. Teardown of effects then fails partway through. RemoveChild should skip destroyed entries and still remove the matching live entry, so cleanup finishes whatever order objects are destroyed in.

RemoveChild walks _spriteList, _textList and _meshList in turn. In each list it compares every entry's gameObject.GetInstanceID() with the instance passed in, removes the first match and breaks. The break is what keeps the foreach from failing on a modified list. Other children of the object stay in the lists. The trouble is that nothing checks the entries themselves. If a component was destroyed before its entry left the list, reading sprite.gameObject on it throws, and the loop stops before it ever reaches the real match. Unity's overloaded null comparison reports destroyed components as null, so a `!= null` check placed before the gameObject read skips those entries cleanly.

I prefer this guard to pruning dead entries here, because pruning would change the "first match only, then break" behaviour and add more list changes during iteration. Dead entries stay in the lists. The doc comment should say that they are passed over. A test should put a destroyed component ahead of a live matching one in each list, then check that RemoveChild removes only the live entry and throws nothing.